Several item-mapping repository methods break when given a GUID that matches no item, or when a user has no allowed companies. The result is an unhelpful null-reference failure or a broken SQL query. Lookups of unknown items should return an empty mapping. Listing mappings with no allowed companies should return an empty list. Mapping operations on missing items should fail with a clear "item not found" message.

GetMapping loads the item through SingleOrDefault and then reads its fields, including the included COMPANY, to build the SQL. A GUID that is unknown therefore dereferences null. The mapping-list method builds its unpivot SQL from the allowed security entities. If there are none, the column list is empty and the query cannot unpivot anything. The method that links an item to a supplier item fetches both with SingleOrDefault and uses them directly. A bad GUID on either side again fails deep inside with a null reference.

For the read paths I return empty results: an ITEM_COMPANY_MAP carrying only ITEM_GUID, and an empty list when there are no allowed companies. Callers then get "nothing mapped", not an error. For the write path, silently doing nothing would hide a caller's mistake, so I throw "Товар не найден". That matches the "Компания не найдена" check in the company-mapping repository. Tests should check the empty map for an unknown item, the empty list with no allowed companies, and the exception message when either item is missing.